The commands test clicks the ribbon's Commands tab twice but works out the tab's screen position separately for each click, the second time after the pressuremeter title-bar click. Both clicks should reliably hit the same tab spot so the test checks keyboard focus, not position drift.

Right now the test keeps the Commands tab as a Rectangle from GetTabRect and calls tabs.PointToScreen with a (10, 5) offset inside each ClickAt. The second conversion runs after a click on the pressuremeter window's title bar, beside the slope screen. That click activates a different window and may well move or relayout things. If the ribbon or its TabControl shifts, the recomputed point probably lands somewhere other than the first click. Then the final click might miss the tab, and the assertion that follows would be testing the wrong thing. Either way, the same expression written twice invites the two copies to drift apart.

I'll resolve the screen Point once, right after finding the TabControl, and pass that value to both ClickAt calls. Fixing the point in screen coordinates is deliberate. The test means "click the same tab spot again". Going back through PointToScreen would quietly follow any movement and hide it. The btnSave.Enabled assertions and the btnJobInfo dialog flow after the clicks stay as they are. The test should still show that the tab clicks leave the keyboard with the screen.